A supplier placed on the map through the drawing tool comes out without a flow profile. When the grid file is then exported, the supplier has no profile to write, so its profile index is missing and the export fails or reports an error. A placed supplier should get the subgrid's first flow profile, just as a placed profile consumer does, so that the export writes it like any other. A test should guard this.

The supplier-placing code in DrawInterface (NewSupplier) sets the parent subgrid, takes the grid default definition for Cdef, records the original position, and opens the SupplierDetail dialog. It never sets a Profile. The export reads each profile consumer's profile to write its ProfileIdx, so a freshly drawn supplier breaks it. The fix is to assign subGrid.DebietProfiles[0] next to the Cdef default, which matches what placing a profile consumer already does. That assumes the subgrid has at least one flow profile, and the placing path probably relies on that already; I still need to check it, because with none the indexer would throw.

The test drives the real path. I build a subgrid with a pressure level, a default gas and one profile named "Flow A". I show Form1 so the dialog has an owner, and I use a timer to press buttonOk on the modal SupplierDetail and close any other modal message. NewSupplier is invoked by reflection with a point and the subgrid. Then I assert that the subgrid's single ProfileConsumer holds exactly that profile. I export with XMLExport to a temp file, close and clear Form1.mainXMLfile, and assert that the text contains "<ProfileIdx>". The dialog's OK has to really close it, and the DialogButton change in the dialog helpers probably keeps that working on Mono too.